The code-generator helpers in KasirCafe.Helper leave their FbDataReader and FbCommand open after they compute a number. Because they all share the single MainProgram.Conn connection, these leftover readers build up, and later commands can fail or leak resources. Separately, the dated-number generator always compares the first 12 characters of NOMOR against the prefix it builds. When the prefix is not exactly 12 characters, the running counter never matches existing rows. Every generator should release what it opens, and the dated counter should work for any prefix length.

Each generator in this helper builds an FbCommand on MainProgram.Conn, calls ExecuteReader, reads one row, and returns a string. None of them close the reader or dispose the command. With a shared connection, a reader left open can get in the way of the next command, and it holds server-side resources until garbage collection runs. The fix is to close the reader and dispose the command before each return. The patient-ID method needs extra care because it has an early return when the value read is "000000". That path has to release the reader and command too, or the leak stays on that branch. A using block would be tidier, but an explicit Close and Dispose right before each return keeps the existing structure intact and is easy to check method by method. All four generators get the same treatment.

In the dated generator, kodekhusus is kodecabang + kodedepan + kodetanggal, but the SQL hardcodes LEFT(NOMOR, 12). That is correct only when the combined prefix happens to be 12 characters. I'll make the length a second format placeholder and fill it with kodekhusus.Length. The value comes from our own string's length, not from user text, so formatting it into the SQL is fine. The prefix itself stays a bound parameter. RIGHT(MAX(NOMOR), 4) still gives the trailing counter.

A test should pin down two things. First, several generator calls in a row on the same connection must succeed without reader conflicts, and that includes the "000000" path. Second, for a branch or prefix whose combined length is not 12, a second call must return the existing maximum plus one instead of restarting at 0001.